LevelUI carries small bits of dead or redundant code. DisatanceInPlayer calls ToString on a value that is already a string. The next-level loader fetches the active scene into a local variable and never uses it. Both should be cleaned up without changing behaviour, as part of a wider tidy-up of compiler warnings and noise across the game scripts.

In LevelUI, DisatanceInPlayer takes a string parameter named distance and assigns distance.ToString() to MaxDistance.text. Calling ToString on a string just returns the same value, so assigning distance directly is equivalent. This holds for the default "0" too. A null argument is the one edge case: ToString would throw, while a direct assignment sets the text to null. That is probably acceptable, but callers could use a look. In the next-level method, SceneManager.GetActiveScene() is stored in a local scene and never read. I'll drop it, since the scene name comes from _gameAssets.getCurrentLevel()+1, not from the current scene.

I'll keep the PlayerPrefs write and the LoadScene coroutine exactly as they are. That write stores "CurrentLevel" plus carS as the next level before loading. These edits fit a broader pass with the same spirit, which removes unused locals and fields, "? true : false" ternaries and a stray Console.WriteLine. No new test is needed. It is enough to confirm that the distance label still displays and that advancing loads "Level_" with the incremented number.